The paste tests each build their own clipboard project by hand. Each one writes the entry into a clipboard text, clones the main project, marks the clone as clipboard, reloads it and runs the build check. That block is copied almost verbatim between test files. The wanted outcome is one shared way to get "this entry, copied to the clipboard" for any paste test, so that the simulation of EntryCopy and EntryPasteGetClip stays consistent and each test reads as its scenario.

In this test the clipboard is built inline. A StringWriter gets the CON_Clipboard_Entries header, then QDFParsingClass.SaveEntryToQDF writes the V2 VariableEntry, then a "Z " line follows. pdMain is cloned with CloneGlobal, its EntryListInfoSelected is cleared and IsClipboard is set. LoadFromProjectFile reads the text into the clone with an EntryLog, and CheckEntryClass.CheckBuildAll runs the clone against pdMain. PastingAnEntryOverItsNamesakeKeepsItsLocation in PasteEntryTests does the same steps for Q1. If the two copies drift apart, the tests would be exercising different paste paths without anyone meaning it to happen.

I'm pulling the sequence into an internal static Clip(pdMain, entry, log) on PasteEntryTests and calling it from both places. The log is still created by the caller and passed in, so both tests keep the same log for faults from the clip load and from the later paste. I'm not making Clip create its own log, because the later assertions on log.EntryLogFaults need to see clip-loading faults too. Here I pass pdMain, which carries the test's pdp, so the saved entry is written against the same project as before. The DataLocationsAllocate call and the paste steps that follow stay unchanged. The existing assertions in both tests should still pass without edits, and that is what pins down that the refactor changed nothing.